The report code that runs simple queries sets the run mode to a `RunQueryModeEnum` value named `SM_QUERY_V2`. Other classes in the module use a different name for each of their queries. The module should select query run modes the same way everywhere, using the enum member the SmarTeam interop exposes for connection-and-structure queries. The queries' SQL and their result handling should stay unchanged.

In this report class, three places create or reuse an `ISmSimpleQuery`: the WBS/task select ordered by `cn_wbs_code`, the owner lookup that branches on `DatabaseType = 4`, and the document relation query keyed on `TaskObjectID`/`TaskClassId`. Each sets `RunQueryMode` to `RunQueryModeEnum.SM_QUERY_V2` before `Run()`. It is unclear what that member maps to. Elsewhere in the module the same property gets a scattered set of other names, such as `RUN_QUERY_FROM_SERVER`, `rqmAutomatic`, `RunAllMode` and `Environment`. The whole module is being moved onto `SmConnectionAndStruct`, so this class should use that value too and not remain the odd one out.

The SQL strings, the `SelectStatement` assignments and the loops over `QueryResult.RecordCount` stay exactly as they are. Only the enum member changes. I'm not touching anything else, such as `SelectMode`, which this class doesn't set in these spots. Sibling classes also update `SelectModeEnum` and `DatabaseOperationResultEnum` members, and those are handled in their own files. A test should run each of the three report queries and confirm they return the same rows as before, for both the SQL Server branch and the other database branch. It should also confirm that the `(+)` outer join and the ordering still behave as they did.